In the scheduler's day-type views, hovering over the desktop horizontal resource view reports the wrong date. The hover position is treated as if a time ruler sat beside the day columns, so the computed column is shifted. Hover should resolve to the day actually under the pointer.

GetDaysViewHoverDate decides on a time ruler width before mapping the pointer's x (mirrored for RTL) to a day column through GetDayColumnDate. Right now it uses zero only for a single-date Day view; every other case subtracts DaysView.TimeRulerWidth. The desktop horizontal resource layout probably doesn't put the ruler in that horizontal position relative to the day columns, so subtracting its width pushes the hit column off by the ruler's span. That mainly matters near column boundaries and at the first column.

The smallest fix is to also treat the width as zero when SchedulerViewHelper.IsHorizontalResourceViewDesktop(schedulerViewInfo) is true, leaving the existing single-day rule untouched. I'd rather keep this decision in the hover helper than change GetDayColumnDate, because other callers probably depend on it. I still need to check whether drag and selection hit-testing use the same ruler assumption for this layout. A test should hover near a column's left edge in the horizontal resource desktop view, in both LTR and RTL, and check the returned date.